In NoticeBoardScaling, the field holding the spawned notice board is named `temp`. That suggests a throwaway value, but it is a persistent reference to the board instance. It should have a descriptive name so the script is easier to read and maintain. Behaviour must not change.

NoticeBoardScaling keeps a private GameObject field called `temp`. GenerateNoticeBoard assigns it the result of instantiating the NoticeBoard prefab at the origin. It then names the instance "NoticeBoard3D", parents it to this transform, and resets its local rotation, position and scale. The field lives on the component after the method returns, so "temp" misleads a reader into thinking it is scratch storage. I'm renaming it to `board`, which says what it holds without clashing with the public `NoticeBoard` prefab field. A name like `noticeBoard` would differ from that field only by case.

This is a pure rename. Every use inside GenerateNoticeBoard changes, and the Destroy call on "New Game Object" stays as it is. The field is private, so no other script or serialized data can refer to it. I should still check Start and Update in this file for any remaining `temp` references. There is no new logic here, so no test is needed beyond confirming the script compiles and the board spawns as before.